Dashboard view items are shown to every user in the group, even when the user has no read access to the element they belong to. KPIs and charts already respect read access. Views whose context element the user cannot read should be hidden, while views with no context element stay visible.

Today the loop over dashBoardWindowModel.DashBoardViews for the current GroupId adds every view model to _dashBoardItems unconditionally. The comment above it even says so: no context-element or read-access check, unlike KPIs and charts. The chart loop above keeps an item only when ContextElementId is non-null and HasAccessKind(RiaFramework.RiaAccessScopes.AccessKind.Read) is true. So a user can see a view tied to an element they may not read.

I don't want to copy the chart condition exactly. Requiring a non-null ContextElementId would quietly drop views that have no context element, and those are probably common and should stay. So the rule for views is: keep the item when ContextElementId is null, or when it allows Read. I'll update the comment to state this. A test should cover three views: one with a null context element (shown), one with a readable element (shown), and one with an unreadable element (left out).